The studio settings window reads the loopback capture for latency calibration through an internal static helper named `wu`. The name says nothing about what the helper does. Readers of the "Measure from loopback recording…" handler have to jump to the definition to learn that it loads a 48 kHz WAV for a given number of seconds. I want the helper to have a descriptive name so the calibration code reads plainly. Behaviour should stay exactly as it is. This belongs with a wider cleanup of unclear local names across the studio code.

Today the measure button's click handler opens a WAV file dialog. It calls `LatencyCalibration.Estimate(burst, wu(dialog.FileName, 5), 48000, 48000)`, writes the resulting milliseconds into the offset box using invariant culture, and reports the measured round-trip latency or the exception message. `wu` is `internal static float[] wu(string file, int seconds)`. It opens an `AudioFileReader` and throws `InvalidDataException` when the sample rate is not 48 000, and the rest of its body reads samples. The name is unclear and hides its purpose, which is reading the capture.

I'll rename it to `ReadCapture`. That matches the surrounding comment about reading the capture at 48 kHz for up to five seconds, and it matches the naming style of the other renames in this pass, like `applyButton`, `dryFrames`, `finalWritten` and `clippedPercent`. I'm keeping the signature, the `internal static` visibility and the body unchanged, so there is no behavioural risk. Moving the helper into `LatencyCalibration` is an alternative, but that goes beyond a naming cleanup, so I'm leaving it where it is.

Because the method is `internal`, other code in the assembly, and possibly tests if internals are exposed to them, might call `wu`. I need to search for every reference and update it, or the build breaks. The in-file call site in the measure handler is the one I know about. A test, if one exists, should still confirm two things. A non-48 kHz file must still raise the "Use 48 kHz files for this calibration." message. A valid capture must still produce the same estimate it did before the rename.